On Mono, the label drawn over each table's header strip is missing when a table first appears while the tables tab is already on screen. For example, switching from 4人卓のみ to 3人卓のみ brings table 3 in unlabeled. The saved result image has the same problem when the save is pressed from another tab. Every visible table should carry its label, both on screen and in the saved image.

Under Mono the header labels get drawn when the main tab selection changes, probably from mainpaneltab_SelectedIndexChanged. The method that calls setVisible for listView1 through listView25 only toggles visibility. A table that becomes visible while its tab is already shown therefore never gets a label until the user changes tabs again. I'll have that method finish by calling mainpaneltab_SelectedIndexChanged(null, null). That reuses the existing drawing path instead of duplicating it, but I need to check that the handler doesn't use its sender or args. The saved image has a related issue. On Mono, DrawToBitmap skips child controls, so the code copies from the screen instead. If the tab was only just selected, that copy can run before the tables are painted. Calling Application.DoEvents() before CopyFromScreen lets pending paints finish first.

For the test, I'll first switch to 4人卓のみ with Members(10, 2) so table 3 stays hidden through the tab changes. I'll factor the pixel check into a helper that takes the table number. After confirming table 1 is labeled, I'll switch to 3人卓のみ with Members(10, 1) while the tables are shown. Then I'll wait for dark text in the header strip of listView3. The save test should press from another tab and check the saved bitmap for the label over table 1.